Several scripts carry using directives for namespaces they no longer reference, such as the booster models, tournament missions, arcade tutorials, the shop views and the ModernUI namespace. They clutter the headers and tie these files to unrelated modules. The wanted outcome is import lists that name only what each file actually uses, with behaviour unchanged.

The header of this file still imports Bellalin.Common.Models.Booster, the tournament Missions namespace, Unity.Behaviors, the shop Presentation.Views, ArcadeTutorials, the M_UI_System UI namespace and Bellalin.Unity.Assets.UI.ModernUI. As far as I can tell, nothing in the file's body uses a type from any of them. The imports I keep are the Medals, Resources and Tracing models, Unity.Assets.Resources, Simulations, System, TMPro and UnityEngine. The lobby script that imports Challenges also pulls in ModernUI without using it, so I drop that import there too and sweep the other affected files the same way. This makes ModernUI easier to move or delete later.

The risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. Removing the import would then fail the build instead of changing behaviour. The check is a clean compile of the Unity project with no new errors. No runtime test is needed.